When one of the experiment tools (App1 to App11) is launched, the code reports usage by publishing a usage event carrying a bare number from 6000 to 6010. Nothing in that code says which experiment each number stands for. If the experiment identifiers are renumbered elsewhere, this code silently drifts out of sync and usage is recorded against the wrong experiment. The launch code should identify each experiment by its named identifier, so the mapping from tool to experiment can be read and checked. Every subscriber must still receive the same values it receives today.

Right now the tool-launch switch sets appPath to the matching labdig.exe folder for each ToolsEnum value, from 初中物理 through 几何软件. It also publishes a GetUseDataEvent through the eventAggregator, with the payload hard-coded as 6000 for App1 up to 6010 for App11. The mapping works only because the number in each case happens to line up with the experiment that tool opens. A reader has to guess that 6003 means high-school physics. Any change to the experiment IDs means hunting down these eleven literals by hand.

The project probably already has an ExperimentEnum that names these experiments: ExperimentJuniorPhysical, ExperimentJuniorChemical, ExperimentJuniorBiological, the three High variants, ExperimentYoungScience, ExperimentPrimaryScience, ExperimentKarnaugh, ExperimentLogic and ExperimentGeometric. The event is typed on int, so I'll publish each member cast to int. I'll leave GetUseDataEvent itself alone. Changing its payload type to the enum would be cleaner, but every subscriber would have to change with it. Keeping the int contract keeps this change confined to the switch. A lookup table from ToolsEnum to experiment is another option, but it would restructure code that also builds paths, and I want a straight, reviewable substitution.

The main risk is the numeric values. Before relying on this, I need to open ExperimentEnum and confirm that each member's underlying value equals the literal it replaces. ExperimentJuniorPhysical must be 6000, ExperimentJuniorChemical 6001, and so on in the same order, up to ExperimentGeometric at 6010. If the enum has no explicit values, or a different order, the casts would quietly send different numbers and corrupt the usage data. I also need to pair each case with the right member by reading the folder name next to it. App7 opens 幼儿科学 and gets the young-science member. App8 opens 小学科学 and gets the primary-science member. App9 and App10 open 卡诺图 and 数字逻辑 and get Karnaugh and Logic.

The rest of the switch stays as it is. The path strings don't change. App1 still publishes after setting appPath while the others publish before, and the order of publish and path assignment within each case is untouched. No other file should need editing, as long as the enum already exists with the right values.

A test should drive each of the eleven ToolsEnum cases and capture what the GetUseDataEvent receives. It should assert that the payload equals the integer value of the expected ExperimentEnum member and equals the old literal, 6000 through 6010. That pins both the tool-to-experiment mapping and the wire value subscribers depend on.